The local authority database has no file of its own behind it. Choosing a new default authority file is also not remembered between sessions. Authority records should open and save locally the way the other local databases do, and the chosen default should persist.

Today the LocalDBAuth constructor only calls the LocalDB base, so m_LocalFile is never set for authority records. It also has no override of SaveNewDefaultToDialogSettings, so a changed default has nowhere authority-specific to go. The new LocalDBAuthCD gives the pattern to follow. Its constructor builds its file from m_App.AppExePath and m_App.m_Options.LocalFileMaxRecordID, and it saves its default under the "LocalFileManagerDlg" section of m_DialogSettings. I mirror that here with an AuthLocalFile, which needs DataLib, and the key "DefaultAuthFile".

That key matches the dialog's DefaultAuthFile property, which now reads m_LocalDBAuth.CurrentDefault. Unlike the constant-data database, authority has no default constant-data set to pull into m_UserInfo, so I don't override Initialize. I should check that m_Options is already set when AppDesktop builds the local databases, since the constructor now reads it. A test should confirm that a new LocalDBAuth holds an authority local file, and that saving a default writes exactly that section and key.